In the chart renderer, the branch that draws a symbol-matched outline uses a local called `data`, a name that is generic and probably clashes with another `Data` in scope, since VB ignores case. It should get a clear, non-colliding name, and the drawn output must stay the same.

Today, in the `Case 1` branch, a local named `data` is declared as a new `LineGroupsStructure`. It is then overwritten with a clone of `p.DTFrame`, and its `Group(0).Fill` is replaced with a clone of the fill from `SelectSymbol(SymbolIndex, Sym)`. That clone goes to `DrawLinePolygon`, while transparency is still read from `p.DTFrame.Group(0)`. VB is case-insensitive, so `data` probably collides with or shadows something named `Data` in the project, such as a namespace, member or import. It is also too vague to tell the reader what it holds. I'll rename it to something that says it is the line-group copy. I won't requalify the other `Data`, because the local is the narrower and cheaper thing to change.

Behaviour must not move. The clone still keeps `p.DTFrame` untouched, and the transparency source stays the same. The initial `New` is wasted work, since it is overwritten straight away, but I'll leave that alone to keep this a pure rename. This seems to be part of a wider cleanup of names. A test should confirm the project builds, and that a symbol-matched outline still draws with the symbol's fill and `p.DTFrame`'s transparency while `p.DTFrame` itself stays unchanged.